The texture-handling code carries redundant noise: a fully qualified enum reference where the short name works, and a cast on a value that is probably already the right enum type. This clutters reading and trips redundancy warnings. Clean it up without changing any behaviour.

Right now the 1D transfer-texture upload passes `global::OpenTK.Graphics.OpenGL.PixelType.HalfFloat` to `GL.TexImage2D`, spelled out in full. The channel-count switch casts `statistics.PixelInternalFormat` to `PixelInternalFormat` before matching cases like `R16f`. Neither the qualification nor the cast adds meaning if the names already resolve as expected. I am also tidying redundant casts and a stray semicolon in other files in the same pass.

Before shortening `PixelType` I need to confirm that no other imported namespace in this file exposes a `PixelType`. A clash would be the only real reason for the `global::` form, and then the short name would fail to compile or bind to the wrong type. Dropping the cast is only valid if the `PixelInternalFormat` property on `statistics` is typed as that enum rather than an int. Otherwise the switch would stop compiling, so I will check its declaration. Nothing should change at runtime. The build must succeed, half-float textures must still upload, and an `R16f` texture must still report one channel.